Several comments in the import handlers refer to enum members by names that no longer exist, such as Ip4, Name and CDefName, instead of the real members. Readers then cannot match a comment to the code it explains. The comments should use the actual enum member names.

This file has two stale comments. One, above the address-type check, spells the enum member as "Ip4" while the code tests EthernetAddressType.IP4. The other says the value 1 selects "Name" and everything else gives "CDefName". The code actually maps ecuNameFormat == 1 to EcuNameFormatType.EcuOrProjectAndModuleName and anything else to EcuOrModuleName. An unparsable entry is first set to 0, so it also ends up as EcuOrModuleName. The behaviour is right; only the wording has drifted from the enum names.

I'm only correcting the text of these comments, not rewording what they explain, so the point about "any other type is IPv6" stays. The same drift exists across sibling handlers with comments about TransformationMode, MissingSignalHandling, DaqType and DataType, so I'm fixing those in the same sweep for consistency. No logic changes, so no test is needed. A build check that nothing else moved is enough.